The job queue's retry limit is a bare literal 10 repeated in two loops, while the job class already defines a maximum-failure constant whose comment claims nothing uses it. The limit should live in one place, so changing it stays consistent and the documentation is accurate.

Right now the copy worker's job processing has two loops bounded by a hard-coded 10. One waits for the tivo node and runs while job.FailCount < 10. The other retries a copy that leaves the job Waiting, while job.Status == JobStatus.Waiting && job.FailCount < 10. CopyJob already exposes MAX_FAILS = 10, and its m_failCount comment says nothing compares the count against it. That is misleading, because the queue is the thing counting and enforcing tries. I'll use CopyJob.MAX_FAILS in both loop conditions so the bound has a single source. I'll also reword the comment to say the queue counts tries and fails the job after MAX_FAILS. I considered moving the check into CopyJob itself, but FailCount is reset and incremented from the queue, so that is a bigger change. I'll also drop the stray double semicolon in StartCopyWorker.

Behaviour shouldn't change, since the constant equals the literal and the comparison stays strict. The surrounding comments still say "10 tries", so they'll drift if MAX_FAILS changes and probably need rewording to refer to the constant. A test should pin down that a job stuck in Waiting stops retrying after exactly MAX_FAILS attempts. The reset of FailCount to 0 between the two loops should still hold.